The scale calculator interface has three members all named `a`. They are overloads that differ only by signature, so axis painting code like `cachedScaleData.a(...)` is unreadable and easy to get wrong. Callers should be able to tell range adjustment, tick value lookup and tick position lookup apart by name.

In the axis paint path I call `cachedScaleData.a` twice. The first call takes the log value, the log minimum, the step and a `ref centered`, and it yields the next step, clamped to zero. The second call takes the value, max, two `out` bools and a `ref labelValue`, and it yields the per-tick step, whose sign comes from `direction`. Only the parameter lists tell them apart, and a third `a` on the interface adjusts the range. The implementations in `TickScale` and `DateAxisScale` already forward to methods with descriptive names. So I'll rename the interface members to `AdjustRange`, `GetTickValue` and `GetTickPosition`, not add wrappers. Wrappers would leave the `a` overloads in place.

The existing `GetStep` overloads have the same signatures, so the new names must differ from that name. Every explicit implementation and every call site has to switch over together, including the range-adjust call in the other axis file. Behaviour must stay identical, with the same arguments, clamping and sign handling. Existing axis tick and label output tests should be enough to pin that down.